Several controls misbehave. Pressing Escape while a middle slice is still splitting out leaves cubes out of place instead of putting the slice back. With the rotate UI turned off, dragging an outer slice splits it but does not turn it. Calling a second rotate on the selection box while it is still turning leaves it off a clean quarter turn, and the selected cubes may not return to their parent. In the free camera, horizontal mouse movement tilts the view instead of turning it. All four should just work.

In `Selector`, the Escape branch only checks `seperated` and the key press, so it fires while the split tween is still running. It then puts the slice back against positions the tween is still moving, and pieces end up displaced. I would rather ignore Escape while `moving` than try to stop the tween partway: a later Escape, once the tween has ended, still puts the slice back cleanly. The drag-turn code builds `currentAngle` and the cross product from `dragStart + trans.position` and `dragEnd + trans.position`. Summing a point and the pivot gives no vector relative to the slice, so for an off-centre slice the angle is probably wrong and never crosses the 20 degree commit. Both vectors should be `dragStart - trans.position` and `dragEnd - trans.position`, matching how `origAngle` is already computed.

`FreeCam` deliberately maps `rotY` to the up axis and `rotX` to the right axis, and its comment says so. I swap the two mappings so Mouse X yaws and Mouse Y pitches. The `Selections.Rotate` overlap lives elsewhere and still needs a look. Probably a second call has to be ignored or queued until the box finishes, so it ends exactly one quarter turn from where it started.

The tests pin each case down. Escape right after dragging T5, with `rotSpeed` slowed, then Escape again later, must leave every cube where it started and `seperated` false. Dragging T4 with `useRotateUI` off must change the top face and leave `seperated` false. Two rotates 0.1 seconds apart must end at 90 degrees with the cubes back under `cubeParent`. Mouse X on a fresh FreeCam must keep `forward.y` at zero and push `forward.x` positive.